Rename the `GalleryController` parameter and field that are still called `gridController` in the ending cell and endings grid setup code. The name suggests the grid itself when the object is the gallery, and it is confusing next to `EndingsGridController`. Behaviour must stay the same.

`EndingCellController.Setup` takes a `GalleryController` named `gridController`. It stores it in a field already called `galleryController`, and it calls `gridController.AddCellToSequence(this)` when a cell is unlocked and has not fallen yet. `EndingsGridController` has a private field and a `Setup` parameter with the same misleading name, and it passes that field into every `endCell.Setup` call for the ComingSoon, Unlocked, Hint and Locked branches. Inside `EndingsGridController` the name is ambiguous, since "grid controller" reads as the class itself.

I'm renaming the parameter, the field, and every use to `galleryController`. After that, `this.galleryController = galleryController` in the cell's `Setup` still assigns the parameter to the field through `this`. The unqualified `AddCellToSequence` call then binds to the parameter, which holds the same reference as the field. This is a pure rename, so no test should change. The check is that the project compiles and cells still queue their drop-in animation. The `EndingsGridController` field is probably not serialized, but I need to confirm that no inspector or serialized data depends on the old name.